The kart assignment code misspells a parameter as "persistantAssignment" in the timing grid, the live result view and the screen that forwards to both. Please correct the spelling to "persistent" everywhere it appears, so the code reads consistently with its own comments and is easier to search. Behaviour should not change.

In TimingGridViewModel, UpdateKartAssignment takes a bool named persistantAssignment. It uses it to also accept a match on EventCompetitorId, so a persistent assignment finds the competitor's row even when the RaceCompetitorId differs. The comment above it already says "persistent", so the name and the comment disagree. The same misspelling is in the live result view's UpdateKartAssignment and in the private forwarding method. That method hands the flag to SessionGrid and SessionLiveResult.

This is a pure rename, so the matching logic in the FirstOrDefault predicates stays as it is. Callers pass the flag by position, so a rename inside a method probably does not break them. The interface, likely ITimingView, may still declare the old name and should be checked and renamed too. Otherwise named-argument calls and documentation would stay inconsistent. No new test is needed. Existing tests of persistent matching by event competitor id should still pass, and a build confirms that no reference was missed.